Labels that take their caption from a message code need to ask the form for just the message text, passing only the code. The form gives no way to do that today, so callers must always say whether to show a message box. Asking with only a code should return the text and show nothing.

On form_resx, mostrar_mensaje currently always needs the mostrar flag after the message code. With mostrar True it goes through Idiomas.IdiomasUtilidades.mostrar_mensaxe and displays the message. With False, the caller presumably just gets the text in the current language. The caption-setting code expects to pass a message code alone and get text back. With no such call shape, every caller has to spell out False, or cannot be written in the short form at all.

I will add an overload of mostrar_mensaje that takes only an Integer code and hands it on with mostrar set to False. I could instead make mostrar Optional on the existing signature, and every current call would still bind as it does, since each one passes mostrar. A separate one-argument overload leaves all existing calls as they are. The formularioresxTests case should pin this down: with the form in galego, mostrar_mensaje(144) returns "Proxecto exportado." without opening any dialog. I still want to check that overload resolution picks the new one and not some other Integer overload with a similar signature.